Per-axis coordinate lookup goes through several differently named helpers: GetCoordinate, GetCartesianCoordinate and InternalGetCoordinate. The transform matrix fields also use lowercase names such as m00. Point, vector, vertex and structural-node types should share one coordinate accessor and use the matrix's public-style member names, so the geometry API reads consistently and is easier to maintain.

In this struct, GetCoordinate(int axis) forwards to GeometryUtilities.GetCoordinate. Other types reach the same job through GetCartesianCoordinate or InternalGetCoordinate. I'm consolidating on a single utility, VectorAt, and every ICartesian implementer's GetCoordinate has to call it. Keeping three aliases would be the smaller edit, but the overlapping names are the problem I'm fixing. I'll check that every caller of the old helpers in the remaining files is updated. Where a type casts to ICartesian before the call, as the relax node and EmuVector do, I keep the cast. On the relax node that cast deliberately returns the initial coordinate rather than the current one.

The transform method reads the matrix through m00…m33. These become M00…M33, presumably matching a rename on the matrix type that I still need to confirm. The arithmetic stays the same: the last row gives num, num is inverted only when it is non-zero, and for affine transforms it is 1. A test should check that GetCoordinate returns X, Y and Z for axes 0, 1 and 2, and that a projective transform still divides through by num.